The /CheckSum written into the embedded Factur-X XML's /Params dictionary is the MD5 hash as a hex-text string. The PDF spec expects the raw 16-byte digest. Validators and readers comparing checksums can reject or mismatch the attachment, so the stored value should be the actual MD5 bytes.

Right now Utils.CalculateChecksum hashes the XML with MD5 and appends each byte formatted "x2", so /CheckSum holds 32 hex characters. The PDF embedded-file parameters want the 16-byte digest itself as a byte string. I'll make the helper append each hash byte as a char, one char per byte, so the string maps back to the digest. I'm keeping the string return type so the call site stays simple. Then I'll build the PdfString with PdfStringEncoding.RawEncoding so the writer keeps each char as one byte and doesn't re-encode values above 0x7F.

Any other callers of CalculateChecksum still need a look, because they would now get raw bytes instead of hex. The test should open the result read-only and follow /AF, then /EF /F, to the /Params /CheckSum. It should then check that the string's chars, cast to bytes, equal MD5.HashData of the invoice XML. That confirms the high bytes survive writing and reading.